When I hit the big monster (the Nian boss), the server's big_nian_lose_hp message carries rewards, such as 800 gold and 4 diamonds. Today the client only updates the monster's HP bar: no coins or diamonds fly to my seat and my balance never changes. A hit should pay out visibly, the same way a normal catch does.

The big_nian_lose_hp handler stores msg.leftHp on NianMonster.inst.bigNianHp and fires big_monster_update_hp, and that is all it does. The rewards list in the message (msg._rewards) is never looked at. Ordinary catches already have a path that books the rewards through BookCatch, which puts coins and diamonds on Me and items in the bag and only shows the amounts once the fly effect arrives. That path also plays the drop animation. I want to reuse both pieces rather than write new accounting. BookCatch is private static in the game handler, so it has to become internal. Then, after the HP event, I look up the player by catchUserId and return early if Game.players is null or the player isn't there. I book the rewards only when that player's seatId equals Game.seatId. For every hitter I trigger big_monster_drop with the seat, the fishId, the rewards and the weapon, so other players' hits animate but don't pay me.

The test plays a scripted server that sends a hit from user 10001 on fish 1. It checks that the dump lists gold_fly and then diamond_fly. It also checks that once the effects have landed, Text_Gold reads 52800 and Text_Diamond reads 34, which shows the payout reaches the seat.